The Excel mapping classes in the XmlToDataSet project refer to their runtime support library under the namespace `Dalnezo`: base classes, node and QName types, and the helper functions. The support library the project works with exposes these types under `Altova` (Altova.TraceProvider, Altova.Mapforce, Altova.Types, Altova.Functions), so these references do not line up with it. Every part of the mapping classes should refer to the library by its real namespace. The project should then build cleanly against that library, and the mapping should behave exactly as it does today.

In this file, `MappingMapToExcel_file_5` is a partial class deriving from `Dalnezo.TraceProvider`. Its using directives import `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`. The sequence classes `seq2574_seq_` through `seq2583_seq_`, and the partial `seq2584_seq_`, each take the same three constructor arguments: a `Dalnezo.Mapforce.IMFNode` for the attribute, a `Dalnezo.Types.QName`, and a `Dalnezo.Mapforce.IMFNode` for the current node. They store these in three private fields of the same types. None of the logic depends on the namespace name. Only the type references do.

The cause is simple. The types these classes need live in the `Altova` namespaces, and `Dalnezo` is a name I can't account for. As long as the code names `Dalnezo`, the base class, `IMFNode`, `QName` and the `Functions` helpers probably won't resolve against the library the project relies on. The mapping code needs those types to compile at all. I'll replace every `Dalnezo` prefix with `Altova` one for one: in the using directives, the base-class clause, the constructor signatures and the field declarations. Nothing else changes.

One shortcut the code itself suggests is a namespace alias. Another file already writes `using Functions = Dalnezo.Functions;`, so I could add something like `using Dalnezo = Altova;` at the top of each file and leave the bodies alone. I'm not doing that. It keeps a misleading name alive in every file that still has to be read and maintained. It would also need repeating in every file, and a single file that missed it would fail the build in a confusing way. A direct rename leaves the code saying what it means. For the alias line in the file for `MappingMapToExcel_file_6`, only its target changes, to `Altova.Functions`, so the `Functions.` usages there keep working.

The rename can't stop at this file. `MappingMapToExcel_file_5`, `_file_4` and `_file_6` are all split across partial declarations. C# requires every partial part that names a base class to name the same one. So every part has to switch to `Altova.TraceProvider` together, or the class won't compile. The other files use the same `Dalnezo.Mapforce.IMFNode`, `Dalnezo.Types.QName`, `IMFEnumerator` and `Dalnezo.Functions.Core.CreateElement` references and need the same treatment. Files I haven't opened yet may also carry the old prefix, so I'll search the whole project for `Dalnezo` rather than trust the parts I've already edited. That search should also catch it in string literals or comments, if any exist, and those need a look on their own merits.

Behaviour has to stay identical. The constructors keep their parameter order and their assignments into `var1_create_attribute_qname`, `var2_create_qname` and `var3_current`. The class names and the `pos` counters in the enumerators are untouched. The state machine in `seq2542_seq_`, whose element order sets the downstream row order, keeps every case exactly as it is except for the namespace prefix on `CreateElement`. I'll be careful not to reorder or reformat anything while editing these long, repetitive files. A stray edit there would shift rows.

For verification, the main check is that the project builds against the `Altova` library with no unresolved type errors. A project-wide search for `Dalnezo` should also come back empty. Beyond that, a test should run the Excel mapping on a known input and pin the resulting rows, both their count and their order. That covers the files whose enumerators build elements one state at a time. It shows the rename changed only which library the code binds to, not what the mapping produces.